When drawing views are copied together with the things they depend on, the copies lose the relationships that tie them to their references. Auxiliary views defined from a datum or a face, cross-section arrow views, aligned section views and broken-view placements should come through the copy pointing at the copied view, face, datum, cross section or cut orientation, with the same reversal and section index. If any of those references is not part of the copy, there should be no relationship rather than a wrong one. Today copied views either drop these links or keep pointing at the originals.

Each view relationship stores monikers to its references, such as faceOccMoniker, datumOccMoniker, arrowViewMoniker or brokenViewCutOrientationMoniker. There is no way to ask a relationship for a copy that follows a remapping from old evaluations to new ones. So I am giving every relationship kind that rule. It resolves its monikers against the parent's context and passes each result through the remapper. If the parent is not alive, the remapper is null, a moniker does not resolve, or a remapped result has the wrong type, it returns false and leaves the copy null. Otherwise it builds a new relationship of the same kind from the remapped references and keeps IsReversed, or the aligned section index.

The interface work around this probably makes some Moniker members ambiguous or more specifically typed on occurrence types. Places that read .Moniker then have to say which one they mean, for example through INominalFace, IDesignFace or IDatum in the constructors. Where an IMoniker list is built from Select, an explicit (IMoniker) cast keeps the element type. In the boundary-condition code this affects the two monikers lists passed to UpdateSolutionItemLocations. In GenerateLocationWrapper, the null-coalescing between INominalBody and IMesh now needs the left side cast to IEvaluation so the expression has a common type. A few using directives there, such as OblaLio.Diagnostics, OblaLio.Evaluation and SRNominal, are no longer needed and go.

For tests, I want each relationship type covered two ways. In one, all of its references were copied, and the copy must resolve to the new ones with the reversal (or aligned section index) unchanged. In the other, one reference is missing from the remap, and the call must return false with a null copy. The existing solution-location behaviour should stay as it is.